The WinRT projection wrappers in Microsoft.Management.Deployment compare and assign native pointers using explicit casts of zero, such as `(global::System.IntPtr)0` and `(nint)0`. These casts add noise, and they may trip simplification analyzers. The code should read cleanly, with no change in behavior.

Today each wrapper's FromAbi checks `thisPtr == (global::System.IntPtr)0` or `thisPtr == (nint)0` and returns null for a zero pointer. Each ICustomQueryInterface.GetInterface starts with `ppv = (nint)0`. The casts are redundant. IntPtr and nint are the same type, and a literal 0 converts implicitly to nint, so `thisPtr == 0` and `ppv = 0` compile to the same comparison and assignment. I'll drop the casts and keep the literal. I'm not switching to IntPtr.Zero, because a bare 0 is shortest and matches how nint is used elsewhere in these signatures.

The same pattern repeats across many projection files, including InstallOptions, Icon, InstalledStatus, MatchResult, InstallResult and PackageAgreement. Each one needs the identical edit so the style stays consistent. There are no edge cases: a null pointer still returns null, and ppv still starts at zero before the IInspectable or overridable-interface check. Existing tests of null marshalling should keep passing unchanged. A new test isn't warranted beyond confirming that FromAbi(0) still returns null.